Saving ZusatzDat records to a file and loading them again does not give back what was stored. The raw service and battery timestamps and the extinguishing-agent filter time come back changed; a filter time of 299, for example, does not survive. Loading a saved file should return exactly the stored values, not the ones shown in the UI.

ZusatzDat keeps raw stored fields such as _lastWartung, _lastWartung2, _lastAkku, _lastAkku2 and _aDLoeschmittelFilterZeit. Next to each one is a public display property: _LastWartung, _LastWartung2, _LastAkku, _LastAkku2 and _ADLoeschmittelFilterZeit. The XML serializer writes both kinds. On reading, it probably runs the display setter after the raw one, and that overwrites the raw value with a converted copy. For the filter time, the getter divides by 60 with integer division, so 299 shows as 4 and the setter writes back 240. The date strings come from parsing the stored number, and if that parsing fails the result is DateTime.MinValue. Feeding that string back through the setter can change the timestamp.

I will put [XmlIgnore] on the display properties so only the raw fields are saved. I considered removing their setters, but the UI probably binds to them for editing. Older files that still contain these elements should load, since the serializer skips elements it does not recognise. The test should store a large _lastWartung and a filter time of 299 that is not a multiple of 60, then check that both come back unchanged.